The image service no longer builds against the reworked read/write task queue. The image queue should be set up the same way as the model queue, with its worker threads at normal priority, so thumbnail and pixnail work keeps running as before.

The image service builds its queue from just a name and a thread count, Math.Max(host.MaxImageThreads - 1, 0). The host now creates the model queue with ThreadPriority.Normal given for both the read and the write side, so I pass the same two Normal values here. I keep the thread-count expression exactly as it is, including the clamp to zero. With 1 or 0 image threads the count stays 0, which the queue probably still accepts, since the new tests build one with 0. The move into the pixnail folder is queued as a write whose lambda only does the move and returns null. Null alone gives QueueWrite no type to infer, so I state object as the type argument. Casting null would also work, but the explicit type argument is clearer. AttachVoid ignores the result anyway.

Tests should confirm that writes at the same priority still run in queue order, and that a pixnail move happens only after its encode succeeds.